The live screen's now-playing strip, with the current program's start time, title and a thin progress bar, does not compile, so the app cannot build. It should build and show a 2-pixel-high bar for how much of the current program has aired.

When the current EPG entry resolves, the live screen sets `_program` to the start time and title, clears `_progressHost`, and adds `Media.ProgressLine(live.Progress(now), ht: 2)`. That call has two faults. `ProgressLine` has no parameter called `ht`; the parameter is `height`, default 3, which sits alongside `color` and a new optional `track` colour. Also, the bare name `Media` probably does not resolve to `PelnoFen.App.Ui.Controls.Media` in this file. It may be missing or clash with another `Media` among the imports. I add an alias `using` that points `Media` at the controls class, rather than writing the full name at each call site, and I rename the argument to `height: 2`.

`live.Progress(now)` depends on `EpgProgram` gaining a `Progress` method. That method clamps to 0‥1 and returns 0 when `End` is not after `Start`. I need to check that the whole project builds with these pieces together. A unit test on `Progress` should cover before start, mid-program, after end and a zero-length program.